The camera handler now waits for the user's answer to the camera permission request before it starts the camera. The command-line host sends only Awake and Start before printing the first screen, so nothing resumes that wait and the camera view stays empty until the user types "wait". The first screen should already reflect the permission answer, as in the engine. A --no-camera option should also let us try a phone with no camera.

Today the host sends Awake and Start to every object, prints the texture, then reads commands. Only the "wait" command advances time: it sets Time.deltaTime to Time.timeScale / 30 and sends Update for each frame, but it never touches Time.frameCount. Because Start now yields on the authorization request, the rest of it runs later, probably when an Update arrives in a new frame, which the updated test helper also suggests by bumping Time.frameCount before sending Update. So I need one helper that bumps frameCount, sets deltaTime and sends Update. "wait" will use it, and so will one call between Start and the first Print, since the engine runs a frame before the user can act. I am not adding a separate resume step, because that would be a second way to move time forward.

For the no-camera case, the handler now stops when WebCamTexture.devices is empty instead of indexing devices[0], so the host needs a way to get there. A --no-camera argument that sets devices to an empty array before Awake does it. It should combine with the permission flag, and with both set the texture stays empty. The tests check this in CameraStaysOffWithoutPermissionOrCamera. The comment at the top of the file should also mention the first frame.